After a contact group is added or edited on the category page, and after contacts are deleted on the address right-hand page, the top frame reloads "AddIndex.aspx". That casing differs from the lowercase "addindex.aspx" wanted for the address book index. All of these redirects should point to the same lowercase name, so navigation is consistent and does not fail where URL case matters.

Today Address_CategoryInfo calls JsUtility.MessageBoxAndReloadTop with "AddIndex.aspx" in both CateGoryFormView_ItemUpdated and CateGoryFormView_ItemInserted, once the exception check and bTrueRalse pass. Address_AddRight does the same after removing contacts. The mixed casing is the problem. IIS on Windows usually ignores case, but the index page is probably named or referenced as "addindex.aspx" elsewhere. Under a case-sensitive host, proxy, or cache, the capitalised form can miss or can split cached entries.

I'm only lowercasing the URL argument. The messages and the conditions stay as they are. A shared constant would be tidier, but the string is passed literally at every call site, so I'm keeping that form to keep the change small. I'll still grep the rest of the Address pages for other "AddIndex.aspx" references. A test should check that insert, update, and delete all reload the top frame to the lowercase index page.